Our protocol packet writers refer to the opcode enums as `ServerMessage` and `ClientMessage`. Those names clash with what a "message" means here: chat messages, notices and packet structs all get called messages too. The enums are being renamed to opcode names. Every packet writer and doc comment in the protocol code should use the new names so the code builds and reads without ambiguity.

The zone packets in this file start each payload by casting an enum member to a byte. `ZoneListPacket.WriteHeader` uses `ServerMessage.ZoneList`, `ChangeZoneIntentPacket.Write` uses `ClientMessage.ChangeZone`, and `ZoneChangedPacket` and `TravelRejectedPacket` use `ServerMessage.ZoneChanged` and `ServerMessage.TravelRejected`. Once the enums become `ServerOpcode` and `ClientOpcode`, these references stop compiling. The fix is to switch each one to the new type name and keep the member names, so the first byte on the wire stays the same. I could add aliases for the old names, but that would keep the ambiguity the rename is meant to remove, so I update the call sites.

Sibling files need the same edit, and so do their doc-comment `<c>` references. A few members are renamed as well, for example `ChatBroadcast` becomes `Chat` and the chat `Private` channel becomes `Whisper`. I should check that none of the members this file uses were renamed. The enum's byte values must stay unchanged. A round-trip test should confirm that each zone packet's leading byte still equals the same numeric opcode as before and that the payloads read back correctly.